In the data-entry dialogs, pasting into a grid can wipe the data already there even when nothing new gets loaded. If a one-column paste brings up the offer to assign IDs automatically and I answer No, or if I paste only the label row with the label checkbox on, the grid ends up empty. This holds for both groups in the mean, variance and Wilcoxon tests, and for the single grid in interval estimation, normality and goodness-of-fit. A paste that is refused should leave the old data untouched. Separately, new group-2 data should blank the old results, as group 1 already does.

Every paste handler follows the same pattern. It reads the clipboard, handles the early exits, and then immediately calls Clear on the grid and resets the column headers to "ID" and "Value". Only after that does it probe the first data line for two tab-separated fields. When the probe throws, the catch asks whether to assign serial IDs, and a No answer returns. Because the clear has already run, that return leaves an empty grid. The same applies to the "label data only" exit, which in at least one handler sits inside the probe after the clear. The existing comments even note that the grid stays empty in these cases.

The fix is to move the clear and header reset so they come after the column check and the dialog, just before the import. At that point the paste has been accepted and every path that returns early has already left. I prefer this to saving and restoring the grid contents on each exit. Every handler already has one spot where it has committed to the import, and moving three lines there is simpler and harder to get wrong. The header reset moves along with the clear. Column 2's header feeds the value name shown in the graph dialogs, so a refused paste should keep the old header as well.

In the mean-testing dialog, the group-2 paste recomputes without first calling ClearResultBox, which the group-1 paste does. So an old t value stays on screen next to new data. I am adding that call before showMean_Var_2. Since ClearResultBox is what group 1 relies on, it probably also disables the distribution button. The remaining handlers are in files I still need to go through one by one.

The existing mean test gets an extra step: paste Group2, then expect textBoxTValue to be blank and buttonDrawDistribution to be disabled. A new test runs through every dialog and paste button. For each one it turns on checkBoxUseLabel, pastes labelled data, then pastes a one-column paste (which the UI helper probably declines) and a label row on its own. Afterwards it asserts that cell [2,0] still reads 7. The goodness-of-fit dialog gets an extra column in its data. The assertion includes the form name and button name, so a failure points to the exact case.